If the pipe client for the ASL 5000 connection cannot start, the plugin throws an exception that can take down the host. Setting the steps-per-change value before the model handler exists can also fail with a null reference. Both cases should be handled quietly, with the failure logged, instead of crashing.

Today, when datapipe.Start("ASLLungModel") returns false, the code throws an ArgumentException. That is the wrong exception type for a connection failure, and nothing probably catches it, so a missing or busy ASL 5000 pipe becomes a crash. I want to record the failure with System.Diagnostics.Trace.TraceError and return early, before the ReadData thread is started. The plugin then stays loaded but unconnected. It is still worth checking whether callers expect an exception to learn that the connection failed.

The StepsPerChange setter has a related fragility. It already stores the value in _stepsPerChange first and only pushes it to LungModelHandler.Parameters once that is non-null. But it dereferences LungModelHandler itself without a check. That handler is probably null until the connection exists, and after the early return it may stay null. Using the null-conditional operator on LungModelHandler keeps the value locally instead of throwing.

Tests should cover two cases: a start failure logs and does not throw or start the thread, and the setter works with no handler.